When I add a report page "before" the current page, the new page lands in the wrong place. It goes one slot too far forward unless the current page is the first. Then a different, older page becomes current instead of the one I just created. The page should take the current page's position, pushing the current page one slot on, and become the current page.

In the Before branch of the P_Position switch, the code inserts com_ReportPanel into list_ReportPanel at curIndex when curIndex is 0 or -1. Otherwise it inserts at curIndex - 1. newIndex is then set to curIndex, and afterwards dataTemplate.reportPanel is taken from list_ReportPanel[newIndex]. With curIndex 2, the new page goes to index 1, the old page 1 moves to 2, and the page at newIndex is no longer the new one. That is why "before" ends up one slot early and the wrong page is activated. Inserting at curIndex is the correct meaning of "before": the current page shifts to curIndex + 1, and list_ReportPanel[newIndex] is exactly the new page.

I keep the curIndex <= 0 guard and its comment about -1, although both branches now do the same insert. Tidying that can wait. The stale comments in the branch and at the reportPanel assignment need rewriting. A test should build three pages with New, add one with Before while the third is current, and check that the added page sits at index 2 and is dataTemplate.reportPanel. It should also check that no dialog appears.